The hand-written VenuesPage UI code carries leftovers that make it harder to read and maintain. There is a private self-reference field that is never needed. The item template loader is handed an array of parent objects that nothing uses. Event handlers have inconsistent names, such as FavouriteTapped and VenueSearchTextCompleted_Tapped, even though the search one handles a Completed event rather than a tap. There are also redundant casts to IMarkupExtension and object. I want this code tidied into ordinary, idiomatic C# without any change to how the venues page looks or behaves.

Right now InitializeComponent starts by storing `this` in a private field `@this`, and nothing else in the class seems to read it. The item template setup is similar. It builds a `parentValues` array holding the template, the collection view, several grids, MainGrid and the page, and assigns it to VenueTemplate. The template itself only uses `root`, for the tap handler. So I drop the `@this` field and its assignment, the `parentValues` array, and the `parentValues` field on VenueTemplate. I still want to grep the rest of the partial class to confirm nothing reads either of them.

The handler names are the other irritation. `VenueSearchTextCompleted_Tapped` is wired to the Entry's `Completed` event, so I rename it `VenueSearchText_Completed` to follow the Control_Event pattern. I rename `FavouriteTapped` to `Favourite_Tapped` to match `VenueSelected_Tapped`. Both the declarations in the code-behind and the subscriptions in the UI builder have to change together, or the build breaks. There is no XAML to worry about, but I should search for any other reference to the old names.

The casts are noise. Calling `ProvideValue(null)` straight on an `ImageResourceExtension` works once the local is typed as the concrete class, so the `IMarkupExtension` casts in ImageResource, in the template star image and in the other page helper can go. Wrapping `root.VenueSelected_Tapped` in `new EventHandler(...)` is redundant too. The `(object)` casts in the "is my site" comparison are the one place to be careful. Dropping them keeps reference equality only if the venue type has no `==` overload, so I need to check that before removing them. Behaviour should stay the same. A quick manual check should confirm that searching on Enter still runs VenueSearch, the Favourite button still favourites, and the favourite star and dimmed button still appear for my own venue.